Backing up and restoring the till's parameters loses part of the print-plan setup. After a restore, every print plan comes back with its paper type reset to the default, and the goods rules under a plan lose the category they were tied to. A kitchen plan set to a particular paper, printing a drinks category, no longer prints as configured once a backup is loaded. A parameter backup should reproduce the print plans exactly: the paper type of each plan and the category of each goods rule should survive the round trip unchanged.

The parameter backup in the PosConfig component serialises each print plan and each PosPrintPlanGoodr row into JSON. The restore rebuilds the rows from those objects. For plans, the restore reads paper type from a key spelled "papertype", while the other fields use underscored keys like "plan_type", "print_id" and "bottom_blank". The backup side probably writes paper type under "paper_type", so the lookup finds nothing and the empty-or-null branch sets papertype to 0. For goods rules the problem is plainer: the backup writes choose_name, new_plan_id and printNUM but never catid, so the restore has nothing to read and the category is lost.

The fix has two parts. The restore should read "paper_type", to match the underscored naming of the other fields. I still need to confirm the backup writer actually uses that key; if it does, changing the reader is the smaller change, and backups that already exist keep loading. The goods export should add a "cat_id" field next to the others, written as a string, and the restore should parse it with the same null-or-empty-gives-0 pattern the numeric plan fields use. That pattern also handles backups made before the field existed, which restore to 0 as they do today.

The Convert.ToInt32 calls are not guarded, so a non-numeric value would throw. That matches the neighbouring fields and I won't change it here.

The test should do a real round trip through PosConfigBC. It inserts a plan with a papertype that is not 0 and a goods rule with a catid that is not 0, feeds the output of getAllParameterConfig into setAllParameterConfig, and checks that papertype 2 and catid 3 come back. Non-default values matter, because 0 is exactly what the broken path produces. setAllParameterConfig also rewrites the machine settings file, and other tests expect it as shipped, so the test saves its bytes first and writes them back in a finally block.